The daylight-saving start and end dates in the saved configuration break on machines whose regional settings use a date separator other than "/". The config is written using the current culture, but reading it back expects exactly dd/MM/yyyy with "/". The load then fails or cannot read the settings. The saved config should round-trip reliably on any machine, whatever its locale.

The reader handles VeraoDataInicio and VeraoDataFim (dados[20] and dados[21]) with DateTime.ParseExact using the format "dd/MM/yyyy" and CultureInfo.InvariantCulture. In that culture, "/" is the invariant separator. The writer calls ToString("dd/MM/yyyy") with no provider. In a .NET custom format string, "/" is not a literal. It is the date-separator placeholder, so the current culture fills it in. A culture whose separator is "." or "-" would therefore write something like 01.02.2024, and ParseExact under invariant culture throws a FormatException on that. The existing comment next to the reader already describes this mismatch.

The fix is on the writer. I pass CultureInfo.InvariantCulture to both ToString calls, so writer and reader agree. I could have made the reader culture-tolerant, for example with Parse or with the current culture, but that would tie the file format to the machine and let files move badly between locales. Escaping the slash as a literal would also work, but the invariant provider is clearer and matches the reader. Files already written with a non-"/" separator will still fail to parse. That case may need a look, but it is outside this fix. The reader's comment must be updated so it stops describing the mismatch. A test should write the configuration under a culture with a different date separator, read it back, and check that both dates survive the round-trip.